The service restarter in the printer discovery business logic fails to compile. Its switch on the service type uses enum member names that Services.SystemServiceType no longer defines. The SBCC services need to restart again, with each type still mapped to the same Windows service name.

The restarter switches on m_service and builds a ServiceController for m_machineName. DataAnalyzer maps to "NorraTixDataAnalyser", RealTime to "NorraTixRTSvc" and DbMonitor to "NorraTixDbMtrSvc". The members of Services.SystemServiceType are probably now named DA, RTCE and DBMonitor. That fits the wider rename in this work, and the call-state enum now speaks of "the RTCE objects". So the old case labels no longer resolve. I'll rename the three case labels and leave the service name strings and machine name alone. I won't add aliases to the enum to keep the old names. The shared contract should have one name per service.

Any enum value without a case still leaves sc unset, and that behaviour stays as it is. Other callers that pass the old member names probably need the same rename, so I'll search the project for them. A test should check that each of DA, RTCE and DBMonitor picks the expected Windows service name.